Clean up the Boo updater passes by dropping single-use local variables that only hold a value for the next line: the property name length, an expression root, the collector's results, and the compiler errors. Behavior must stay exactly the same, so the code reads more directly and is easier to maintain.

In the property-replacement step, `propertyOffet` (a misspelled name) holds `node.Name.Length` and is used once, as `propertyOffet - 1` in `SourceRangeWithLength`. The comment just above already explains that the range length is the member name minus one and is tied to where the node's lexical info starts. With the value inlined, that comment sits right beside the expression it describes, and the typo goes away. I am not renaming the variable, because it carries no meaning the comment does not already give. The same applies elsewhere: `root` in `FindExpressionStart`, `results` after `ApplyOn`, and `errors` in `ReportCompilerErrors` are each assigned once and read once.

Each expression keeps its evaluation order, and nothing else runs between the assignment and the use. So `Replace` gets the same range, the same replacement call and the same `lexInfo`, and `RequiresMorePasses` is still set. No existing tests should need to change, and the update output should stay byte-for-byte identical.